The config reader parses numeric XML attributes such as network, transport-stream and service IDs, PIDs, table IDs, IP octets and port numbers using whatever culture the host machine is set to. The same config file can therefore be read differently on a German or French Windows install than on an English one. A value like "1.000" or "12,0" may parse to a different number, or be rejected, depending on the locale. The numbers in these files should always be read by one fixed, English-style rule, whatever the machine's regional settings.

Every integer attribute getter in this reader follows the same pattern. It fetches the attribute, throws a ConfigReaderException or returns a default if it is missing, then calls Int32.TryParse (or int.TryParse, or Int64.TryParse in a few places) with NumberStyles.Number and a null format provider, and throws "Invalid value" when parsing fails. GetNwIdAttr, GetOnwIdAttr, GetTsIdAttr, GetPidAttr, GetTableIdAttr and GetDescrTagAttr work this way. So do the IP address and port parsing, the ISDB-T getters, GetOfdmCellIdentifier and the section distance and version number getters. A null provider means the current thread culture decides which characters are group separators, decimal separators and sign symbols.

NumberStyles.Number is permissive. It allows leading and trailing whitespace, a sign, thousands separators, and a decimal point as long as the fraction is zero. Under en-US, "1,000" reads as 1000 and "12.0" as 12. Under a culture such as de-DE the roles of comma and period swap, so "1.000" becomes 1000 and "1,000" fails or changes meaning. Other cultures use different group characters or sign symbols again. The config file is a fixed artifact that gets shipped between machines, so its meaning must not depend on the regional settings of whoever runs the remux.

The fix is to pass one explicit NumberFormatInfo for en-US, m_EnUsNfi, at every call site instead of null. I want a single shared field rather than constructing a culture in each getter. These getters are spread across several files of the same RemuxConfigReader namespace, so I need to check that m_EnUsNfi is declared once, is reachable from all of them, and is initialised before any getter runs. CultureInfo.InvariantCulture would behave the same for plain integers. Using one named en-US instance keeps every numeric read in the reader on the same rule, including any non-integer values that may need it, and it makes the intent obvious when grepping. I am deliberately not narrowing NumberStyles.Number to NumberStyles.Integer. That would start rejecting files that rely on group separators or a trailing ".0" today, and the goal is to make the current behaviour deterministic, not stricter.

The edge cases worth keeping in mind are the ones where separators matter. "1,000" should give 1000 everywhere. "12.0" should give 12. "12.5" should still fail, because NumberStyles.Number only accepts a zero fraction for integers. Negative values with a plain "-" should parse regardless of culture. That matters for fields whose absence or value is represented as -1, such as the section distance and version defaults, although those defaults are constructed directly rather than parsed. Whitespace handling stays the same because only the provider changes. The IP address parsing splits on "." before parsing each octet, so no substring contains a ".", but pinning the provider there removes any remaining locale sensitivity. The Int64.TryParse site needs the same treatment.

Beyond the files I am editing, I still need to search the whole project for any remaining TryParse or Parse call with a null provider or no provider. That includes double or decimal parsing, where the locale problem is worse. The error messages and exception types must stay exactly as they are, so callers and logs see no change.

A test should set the current thread culture to something like de-DE or fr-FR, load a config containing values such as "1,000", "12.0", "-1" and a normal decimal ID, and assert the results match what en-US yields. It should then run the same check under en-US. A value like "12.5" or "abc" should still raise the "Invalid value" ConfigReaderException with the original text in the message.